The lookup that finds the cell area for a column in a table row names its loop variable `tn0` in three separate loops. The name says nothing about what it holds, so the code is hard to read and review. Give it a meaningful name. Behaviour must stay exactly as it is.

The method returns the `InlineArea` for a given `columnIndex` in a row. It first may return `row.Items[columnIndex]` directly. Otherwise it scans `row.Items` for an area whose `Owner.ColumnIndex` matches. If `matchEnd` is set, it scans again for an area whose span ends at the column, meaning `ColumnIndex + ColumnSpanValue - 1` equals `columnIndex`, and sets `spanned`. If not, it looks through `row.SpannedCells` when that is non-null. Each of the three loops calls its variable `tn0`. The name is unclear and hides that every element is the area of a table cell. I'll rename it to `cellArea` in all three loops. Each loop declares its own variable, so the three renames can't clash, and no other identifier in this stretch uses that name.

I'm only renaming here. I won't fold the loops into a shared helper or a LINQ query. That would mix a structural change with a readability fix and could change when `spanned` gets set. The null checks, the comparisons, the early returns and the `spanned` assignments all stay as they are. Nothing outside this method should need to change. Existing table-layout tests should pass unchanged. A focused test could pin down three cases: a direct column hit, an end-of-span hit with `matchEnd`, and a lookup through `SpannedCells`.